The E-Resources page's list view and its tap handler are still named after announcements, likely left over from another page. That makes the code misleading to read and maintain. They should be named for e-resources, with search, listing and tap-to-open-website behaviour unchanged.

DisplayEResources fills the list either from a search-filtered list (matching resource_name or resource_summary, case-insensitively by upper-casing both sides) or from the full list deserialized from the "eresources_json" preference. Either way it assigns ItemsSource on lv_announcements. The tap handler, lv_announcements_ItemTapped, asks "View Website?" before leaving for the browser. Nothing is functionally wrong. The announcements naming just misleads anyone reading the page, so I'm renaming the view reference and the handler to match e-resources.

The code-behind side is simple. The real risk is the markup. The field comes from the page's x:Name, and the handler is wired through ItemTapped in the XAML, so both need the same new names there. Otherwise the build fails on the missing field, or the tap handler is no longer wired. I still need to check the XAML and search for any other references. There's no logic to test. A build plus a manual check that search filtering and the tap confirmation still work is enough.